Aligned text goes out of shape after some transforms. Today, when a text entity is horizontally justified as aligned, only Move carries its alignment point along with the insertion point. Polar, Rotate, and both the uniform and non-uniform Scale leave the alignment point where it was. The insertion point and the alignment point then drift apart, and the text written to DXF spans the wrong baseline. Aligned text should keep both points together under every transform, the same way fitted text already does.

In this text class, every transform changes the insertion point in place. Rotate also adds to the rotation, and the Scale variants change TextSize. Outside Move, the alignment point is only touched when HorJustified equals TextHorFitted. The comments say Move also carries the point along for TextHorAligned, so Move is the one place where aligned text is treated the same as fitted. In Polar, Rotate, Scale(psc, fact) and Scale(psc, xfact, yfact), the check names fitted only. For aligned text the alignment point stays behind. DxfStringList still writes that stale point for aligned text on the baseline, so the exported text ends up stretched or turned between a moved insertion point and an unmoved alignment point.

The fix is to widen each of those four conditions so TextHorAligned counts the same as TextHorFitted. I could reverse the test, so the point moves whenever the text is not left-justified. I'm not doing that. Other justifications have the alignment point repeat the insertion point in the DXF output, and I don't want to change what their stored point does. Naming the two justifications that really use the point keeps the change tight.

For aligned text, TextSize changes on scale just as it does for fitted. In the non-uniform Scale, the size follows yfact only, while the alignment point is scaled by both factors. That matches the current fitted behaviour. Rotation already adds the angle for all justifications, so only the point needs handling there. The file header and the XML comment on alignmentpoint describe the old uneven behaviour, so I'll reword both to say fitted and aligned text carry the point along under all transforms. I should also look at the Move override, which isn't part of this edit, to confirm it already names both justifications.

Tests should create aligned text and check the alignment point after each transform. For Polar, it should shift by the same offset as the insertion point. For Rotate about a base point, it should turn by the same angle. For uniform and non-uniform Scale, it should take the given factors relative to psc. A control case with a different justification should show its alignment point unchanged, so the narrower condition stays in place.